SetControlType maps a Windows Forms type name to a numeric control kind, but every case assigns a bare literal such as 0, 1, 17 or 25. A reader cannot tell which kind a number stands for without looking it up elsewhere, and a mismatch between this table and the rest of the project would go unnoticed. Each case should say by name which control kind it produces. The public method, its int return type and the number returned for every type name, including the unknown-type default, must stay exactly as they are, because callers depend on those codes.

Right now SetControlType starts with Val set to 17 and overwrites it with a literal for each recognised full type name. The match is an exact, ordinal string switch, so null or any unlisted name falls through to 17. DomainUpDown and NumericUpDown share 15, and VScrollBar and HScrollBar share 16. The codes run 0 to 21, with 17 as the default, and then jump to 25 and 26 for CheckedListBox and TreeView. Nothing in the method explains what any of these numbers means. The doc comment says "default 17", which is just as opaque.

The project already names these values in other places. The control-kind enumeration typControl has members such as STATIC, EDIT, BUTTON and UNKNOWN. I am doing the same kind of cleanup alongside this method: ertType checks are moving to eResTyp.DIALOG, and the m_iInternalError assignments of 100, 110, 112, 113, 114 and 116 are moving to named ERRORS members. So I will replace each literal with a cast of the matching typControl member and leave the switch structure untouched.

I am keeping the return type as int and casting at each assignment rather than changing the signature to return the enum. SetControlType is public, and callers probably store or compare the result as an int. The direction bits that SetControlStyle and SetScrollBars apply also suggest the value is treated numerically somewhere downstream. Changing the signature would spread this change into code I have not yet reviewed. Casting locally keeps the behaviour byte-for-byte identical while still making the intent readable.

The main risk is that an enum member's underlying value differs from the literal it replaces. Before swapping, I need to check typControl's declaration for every pair. The pairs are STATIC 0, EDIT 1, BUTTON 2, LISTBOX 3, LISTVIEW 4, CHECKBOX 5, COMBOBOX 6, GROUPBOX 7, RADIOBUTTON 8, TOOLBARBUTTON 9, TABCONTROLPAGE 10, TRACKBAR 11, STATUSBAR 12, DATAGRID 13, PROGRESSBAR 14, SPINBUTTON 15, SCROLLBAR 16, UNKNOWN 17, TOOLBAR 18, PANEL 19, PICTURE 20, LINKLABEL 21, CHECKEDLISTBOX 25 and TREEVIEW 26. The gap from 22 to 24 must stay a gap. If the enum relies on implicit numbering, one inserted member would silently shift everything after it, so I want to see explicit values or confirm the order.

The shared codes stay shared: both up-down controls map to SPINBUTTON and both scroll bars map to SCROLLBAR. The documented limitation that the result alone cannot tell them apart still holds. The null case still returns the default, because a null switch value matches no case. The doc comment should say UNKNOWN instead of 17 so it matches the code.

A test should feed every listed type name through SetControlType and assert the exact integer result against the literals above, not against the enum. Checking against the enum would let a drift in the enum pass unnoticed. The test should also cover null, an empty string and a name that differs only in case, such as "system.windows.forms.textbox", all expecting 17. It should also cover a name outside System.Windows.Forms, and check the two shared pairs explicitly.